When the user control loads existing IO channel configurations, it pre-checks the matching IO signal types. Each of those programmatic checks currently fires the control's item-check handling as if the user clicked. Restoring saved state should only show the checks, without running user-driven side effects.

The code gets the bound list from IoSignalTypesControl.DataSource as IEnumerable<IoSignalType>. It then loops over ioChannelConfigurations, and for each one with a non-null IoSignalType it finds the index and calls SetItemChecked(signalTypesIndex, true). SetItemChecked raises ItemCheck, so IoSignalTypesControl_ItemCheck runs for every restored item. That handler is meant for user interaction and probably changes configurations or selection state. Running it while we are only reflecting existing data can duplicate or alter entries.

The simplest fix is to unsubscribe IoSignalTypesControl_ItemCheck before the loop and resubscribe right after it. A suppression flag checked inside the handler would also work, but it touches more code. Detaching only around this block keeps user clicks working as before. I need to confirm the handler is subscribed exactly once elsewhere, so that resubscribing does not double it. An exception inside the loop would leave the handler detached, so I should weigh a try/finally. A test should load configurations with signal types and assert the items are checked and the handler's effects did not happen, then check that a later user click still triggers them.